The label setup class keeps the current window width and height in private fields named `relativeX` and `relativeY`. Those names clash in all but case with the public `RelativeX`/`RelativeY` properties, which return ratios, so the fields are easy to read as ratios too. The suffix method for the update server also names its value after the back office even though it reads the custom1 key, and it spells out a null-to-zero fallback the long way. I want these read as what they are, with scaling results and update-server suffixes exactly as they are today.

Today the constructor copies `currentSize.Width` and `currentSize.Height` into `relativeX` and `relativeY`. `RelativeX` and `RelativeY` divide them by `_originalSizeX` and `_originalSizeY`. `SplashRelativeX` and `SplashRelativeY` divide the same fields by 403 and 247. The doc comment already has to explain that these fields hold pixels, not ratios. That is a sign the names mislead, and a reader can easily mix up `relativeX` and `RelativeX`. I'll rename the fields to `_currentSizeX` and `_currentSizeY`. That matches the underscore style of `_originalSizeX`, pairs the current-size fields with the original-size ones, and makes the comment a simple description. The fields are private, so only this class uses them: the constructor and the four scale getters.

In `UpdateServerSuffix` the local is called `backoffice`, but it comes from `bo.Backoffice.GetCustom1Key()`. Calling it `custom1` says which key it is, and the comment should say "custom key" rather than "back-office key". The expression `backoffice.HasValue ? backoffice.GetValueOrDefault() : 0` appears twice. On a nullable int, `GetValueOrDefault()` alone already returns 0 when there is no value, so the conditional adds nothing. I'll use the plain call in both the switch and the assignment to `update`. I'm not changing the logic itself. Null, 0 and 1 still give `_updateServerSuffixDemo`. Any other value is bumped to odd when even and appended to `_updateServerSuffixAlpha`.

Behaviour should not change in any way. The scale getters compute the same quotients from the same stored values. That includes the existing division by a zero original width, which I'm leaving alone here. The rename is local to the file, but I should still search the project in case anything reaches these fields by name through reflection or serialization. That is probably not the case for private readonly floats.

Tests should fix current behaviour so the rename is provably neutral. A 1600-wide window with an 800-wide original should give `RelativeX` of 2.0. A 403 x 247 window should give splash ratios of 1.0. For the suffix, I'd want a custom1 key of null, 0 and 1 each to return the demo suffix. A key of 2 and a key of 3 should both produce the alpha suffix followed by 3. Those cases cover the null fallback, the shared demo cases, and the even-to-odd adjustment.